Most buttons on the profile panels do nothing when tapped. On my own profile, the VIP badge and the info menu (bag, store, mail, guild, daily tasks, and the entry that is not open yet) are dead. So are the keepsakes' back button, the labels' help button, and the lover page's buttons: keepsakes, lover tasks, wedding, wedding records, gift, buy confession card, and lover-level help. On another player's profile, add friend, private chat, block, track and see avatar are dead too. Players cannot reach these features from the profile. Every one of these buttons should do its job.

The profile layouts already build parts of these panels. On the own profile (MyRoleInfoPanel) they set up the role info parts, the change-city button, the logout label, the close button, the skill list, the LoveTokenPanel and the Lover menu child. On another player's RoleInfoPanel they set up only the info parts and the close button. The lover page is set up with Part<RoleLoverInfoPanel>. Only its LoveTokenBtn is touched, and only as a Child, so it gets no click. Only ConfessionBtn has a handler. The labels panel gets its tab toggle, but its LabelInfoBtn is never bound.

The cause is the same everywhere. A button that has no OnClick binding to the method on its component never fires. The panel scripts already have the handlers: OpenVIP, MyBagClick, StoreClick, MyMailClick, MyGuildClick, TaskClick and NoOpen on BaseRoleInfoPanel; showLoveToken, NotOpen, OpenCreateWedding, OpenWeddingRecord, SendGift, BuyConfession and ShowLoverTips on RoleLoverInfoPanel; backLoverHandler on the panel; clickInfoButtonHandler on the labels panel. So the fix is wiring only, using the same OnClick helper the file already uses.

I'll fetch the BaseRoleInfoPanel once with GetComponentInChildren in each layout and bind its buttons relative to info.gameObject. That keeps the paths short and avoids writing out the full InfoPanel/root path again. The other player's panel uses a different info prefab (BaseOtherRoleInfoPanel), but it carries the same component type, so the same lookup works there. The chat icon beside the name (nameTable/PrivateChatBtn) goes to its own handler, PrivateChatBtnHandler. The main private-chat button goes to PrivateChatClick.

The lover page needs more than clicks. Its handlers probably rely on MyBtns to grey the own-page buttons on another player's page, so I'll assign MyBtns to the viewStack/lover/btn child. I'd rather not reach for lover.GetComponent repeatedly, so I'll keep the RoleLoverInfoPanel in a local, loverInfo. I'll also switch from Part to Add followed by an explicit Bind, so the field is set before binding runs. Whether Part does anything beyond Add plus Bind still needs a look, so that the switch loses nothing. The confession binding will reuse the same local. The keepsakes' BackBtn sits under loveToken, not under the lover panel, so it binds to the profile panel's backLoverHandler.

Edge cases: NoOpen and NotOpen should only toast "Not open yet", not open anything. Buttons on another player's profile depend on the server answering with that player's info and lover data. The block label should turn to unblock once confirmed. Alongside this, the try-on panel's store and settings buttons need the same kind of wiring, and its proxy must subscribe to Action_GotoStore and Action_GotoSetting.

Tests should cover the own profile: MoreBtn toasts "Not open yet", and MailBtn opens the mail, which closes again. On the lover tab, LoveTokenBtn shows the keepsakes and hides the lover page, and BackBtn reverses that. LoverTipsBtn opens the common rule panel titled "Lover level". For another player reached from the rank board, with a stubbed server: add friend sends a request, and the block label blocks the player once confirmed. On that player's lover tab, the gift button offers gifts for the lover, and a rose can be sent.